The union activity log crashes or breaks for the base-war entry (type 2000) when the union has not yet chosen a stronghold. It should instead show the activity name with a clear "no stronghold set" message, so the union view renders normally before a base is picked.

In the activity-log switch, case 2000 builds logName.text by looking up BaseData.dict_UnionBaseWarConfig with MainPlayer.mainPlayer.myUnionData.unionBaseWarBaseId and reading baseWarName. When the union has never selected a base, that id is 0. A 0 key is probably absent from the config dictionary, so the indexer throws and the item view fails to set up. I handle this by checking for 0 explicitly and writing a "未设置据点！" text in the same green colour tag. The icon assignment stays as it is in both cases.

I could use TryGetValue to cover any missing id. But 0 is the known "unset" state, and keeping the plain lookup for real ids means a bad config still fails loudly instead of being hidden. A test should check that an id of 0 gives the placeholder text and that a valid id still gives the configured base name.